The test RunPlaysTheEnabledFramesOnceAndEnds clicks the Run toolbar button and expects playback to finish by itself. If a regression ever makes the series loop or never end, the click never returns and the whole test run hangs. The test should instead stop the run after a generous time limit, fail with a clear assertion, and let the rest of the suite keep going.

Right now the test sets the speed to a tenth of a second and calls ClickToolbar(6). As I read it, that click probably drives playback synchronously and pumps messages until the series ends. So a bug that keeps SeriesPlay true would block forever instead of failing. The AfterMilliseconds helper already schedules a one-shot WinForms Timer, and its ticks fire while the click's loop pumps messages. That makes it a good watchdog. The problem is that it returns nothing, so the caller can neither dispose the timer nor stop it from firing later in another test.

I'll make AfterMilliseconds return the Timer and wrap the Run click in a Using block with a 5000 ms watchdog. The watchdog sets a flag and clicks toolbar button 7, which I take to be Stop, to break the run. Disposing the timer when the block ends keeps a stray tick from leaking into later tests. After the block, I assert the flag is still false, so a hang shows up as a clear failure rather than only as wrong frame output. The existing assertions then still check the frames played, {1, 3}, and that SeriesPlay and the pushed state of button 6 are cleared. The existing callers of AfterMilliseconds can simply ignore the return value.